Two things are wrong in the game scene. On a gather stage, the out-of-moves window shows each item's full gather target instead of how many are still needed. In the pause window's options, the magic effect, BGM and SE checkboxes can be toggled but change nothing. Turning music off there should take effect and stay off in later sessions.

The scene builder sets up the out-of-moves window's gather panel with StageTargetGatherStatus and no extra name. That component probably shows the stage's target counts, which is why the label reads GetGatherTarget instead of the number still missing. The fix is to use StageFailGatherStatus, the same kind the failed window probably uses, and pass it "gatherOk". That should show the target minus the gathered count and mark finished items. The options checkboxes are built as bare UISprite and UICheckbox objects with no eventReceiver or functionName, so a click never reaches OptionsPanel. I'll add each UICheckbox with its UISprite and point it at the options object, with OnActivateMagic, OnActivateBGM or OnActivateSE as the function. I still need to check that OptionsPanel has handlers by those names and that they save through SettingManager.

One test gathers two of the first item, runs out of moves, and expects the label to read target minus gathered. A second test clicks BGMCheckbox from the pause window and checks that BGM is off. It then reloads prefs in a new session and checks that BGM is still off while SE is still on. Separately, the top banner's moves label only updates after a drag-combine once GameEngine calls UpdateMoves, so a rocket-combine test should cover that too.